Archiving a past season (storicizzazione) changes stock and item states in bulk, yet nothing makes sure a backup exists first. Today the only backup is the manual one from the main window, and it always asks the user for a folder. When the technical settings ask for an automatic backup before archiving, the program should make its usual timestamped database copy into the configured backup folder without asking for one. If that backup fails or cannot be made, the archiving must not run. This way a bad archiving run can always be rolled back.

Backup in frmDorvoRio is a private Sub with two branches. When CFGManager.TipoDB is "SQL2005" it takes the SQL Server route. Any other value means the local Access file gets copied. Both branches open a FolderBrowserDialog, take SelectedPath, stop if the dialog is cancelled, write a file named CopiaDB_ plus the timestamp, and show "Backup terminato con successo!". On failure they show the error inside the Catch. The caller never learns whether the copy was actually made. Because the method is private, the archiving window in frmStoricizzaStagioneArticoli cannot call it at all.

The archiving window needs two things: the same backup, aimed at a folder that is already known, and a yes or no answer it can use to stop. I could write a second backup routine for the archiving path, but that would copy the SQL and file-naming logic that already exists here. So I am turning Backup into a Friend Function that returns Boolean, with an optional cartella parameter. When cartella is Nothing, the folder dialog is shown exactly as now. When a folder is passed, the dialog result is treated as OK and the given folder is used as BackupPath. The manual menu call keeps working, since the argument is optional and the result can be ignored.

The method returns True only after the success message. A cancelled dialog leaves through Exit Function, and an exception is caught. In both of those cases the function reaches End Function without a Return, so VB gives back the default False. That is the behaviour I want, though it is implicit. The cursor reset at the end still runs on the fall-through paths. The FolderBrowserDialog is still constructed when a folder is passed, but it is never shown, so it costs nothing. The success and error message boxes still appear during automatic backup, so the user sees what happened and has to dismiss one more box. The caller in frmStoricizzaStagioneArticoli checks CFGManager.BackupAutomaticoStoricizzazione, calls frmDorvoRio.Backup(CFGManager.PathBackupStoricizzazione), and exits before storicizzaArticoli_con_MOMA if the result is False.

One thing needs a look. If the configured path is empty or does not exist, the SQL Server BACKUP or the file copy will probably throw. That gets reported as an error and returns False, so the archiving is blocked, which is the correct outcome. The settings names and their defaults live in CFGManager and are not part of this file.

The existing archiving test should load the settings with caricaImpostazioni, with the automatic backup on by default. It should point PathBackupStoricizzazione at a fresh temporary folder and answer one extra OK box. It then asserts that the backup message comes before "Storicizzazione completata con successo!". It also asserts that exactly one file matching CopiaDB_ddMMyy_HHmmss.bak ends up in that folder, and that the stock was still moved.